The JSON deserialization helpers parse text with JsonDocument and never dispose the document, so its pooled buffers are not returned and leak. Every report parser and the error-info conversion in the logger should release the parsed document once the values have been read.

Today SourceCodeChanges.FromJson and ValidationReport.FromJson take JsonDocument.Parse(json).RootElement directly, which drops the reference to the document. ChecksumValidationReport.FromJson keeps it in a variable but never disposes it either. JsonDocument rents its storage from ArrayPool and gives it back only on Dispose, so every call leaves a rented buffer behind until the GC collects it. The error path in ScaiLogger, which builds ErrorInfo from the root element, has the same problem.

The fix is to hold the document in a using declaration and read the root from it. The disposal has to cover every read of the element, so it must last for the whole method. A using declaration does that, and it is cleaner than cloning the root with Clone(), which would just copy the data. It is only correct if nothing keeps a JsonElement past the method. Since the records probably copy values into strings, lists and dictionaries, they should not. ErrorInfo.FromJson is the one I still need to check, to confirm it does not store the element. A test should parse each report kind and access every resulting field after parsing, to prove no disposed element escapes.